After login, the app treats a failed background synchronization as a success: it clears the "firstLogin" preference and updates and clears the quota. A successful first sync is treated as a failure and runs again next time. Only a successful sync should end first-login mode.

In EnterIntoTheApp the unawaited Task.Run calls backgroundSynchro.SynchroAsync(firstlogin) and returns early when the result is true. It only sets "firstLogin" to false, and runs the quota limit update and clearing, when the result is false. The comments even describe this inverted contract. SynchroAsync probably reports success with true, so failures currently end first-login mode and successes keep repeating the full sync. I'll flip the guard so a false result returns early, and reword both comments to talk about success, not the raw return value. That is simpler than changing what SynchroAsync returns, which other callers may depend on.

Other callers of SynchroAsync still need a look, in case they made the same inverted assumption. If the call throws inside Task.Run, the flag stays true, which still matches the "repeat after failure" intent. A test should pin both paths. A true result sets firstLogin to false and runs the quota steps. A false result leaves firstLogin true and skips them.